If an AudioManager is destroyed while a master volume fade is running, the next AudioManager picks up the old fade's progress and does not reach its own target properly. A new manager, and every new ChangeMasterVolume call, should run a fresh fade from the current volume to the requested level.

Right now initialVolume, t and masterLerpStep are static, so the master fade state is shared by every AudioManager instance. The fade runs in two stages: step 0 captures the start value, step 1 advances it. If a manager dies partway through a fade, the static step stays at 1 and t holds a partial value. A manager created afterwards then skips capturing its own start and interpolates from a stale initialVolume at a stale t. ChangeMasterVolume also never resets the step, so retargeting mid-fade keeps going from the old start even within one instance.

I'll make these three fields per instance rather than resetting the statics in OnDestroy or Awake. Instance fields are what the state actually means, and they cover any teardown order. ChangeMasterVolume also sets masterLerpStep back to 0, so any new target restarts from the current volume. The test boots a manager, fades it toward 0 for 10 frames, destroys it, and adds a fresh one that fades to 0.5. It checks that LerpingMaster clears within 120 frames and that bus:/ ends at exactly 0.5.